Two problems with how receipts are issued for an order. The customer discount line ("Sleva") is calculated on every item's full quantity, even the units that are already paid, so the discount is too big on partially paid orders. Also, when saving a receipt fails partway, the method still returns the id of the row it already inserted, so callers think the receipt was created. The discount should count only the unpaid quantity, and a failed save should be reported as a failure.

The discount line for each tax group is now the negated sum of Quantity * Price over the order items with that tax, multiplied by customer.Discount / 100. On an order where some units are already paid, this discounts money that was settled earlier, and the receipt being built covers only the remainder. The correct base is (Quantity - PaidQuantity) * Price. That matches what this receipt charges, assuming the item lines also use the unpaid quantity, which I still need to confirm.

The second problem: id gets set from command.LastInsertedId right after the insert, before the later steps and transaction.Commit(). If a later step throws, the catch only logs the exception, and the non-zero id is returned anyway. Because the transaction never commits, that id probably points at a row that no longer exists. Resetting id to 0 inside the catch reports the failure in the same way the method already does when it fails before the insert. I also have to fix the comment, which currently says the id can still be returned.

Tests should cover three cases: a partially paid item gets a discount only on its unpaid units, a fully paid group gives a zero discount, and an exception after the insert makes the method return 0.